Closing the element table by clicking an element from H to Na or by searching does not move it back, so each later open shifts it further by the offset. It should always reopen in the same place, wherever it was closed from.

Today, opening in Update's path calls Element_table.transform.Translate(Creat_Location, Space.World), so opening is relative to wherever the table currently is. The normal close moves it back by minus Creat_Location. The H to Na clicks and the search close it without that step, so the next open adds the offset again and the table drifts. I could add the reverse move to every close path. But that puts the same bookkeeping in several places, and any path missed later brings the drift back.

Instead I make opening absolute. In Start I record Opened_Location as the table's first position plus Creat_Location, and on open I set the position to it. The close that does move back still lands at the first place, so it stays correct. Closes that skip the move-back no longer matter. This relies on Element_table not being moved before Start runs, which probably holds. I also update the Creat_Location summary. The test opens with S and checks y, then clicks Element_H and presses S again, and checks that y has not changed.